In the IIS error pages add dialog, a user may tick "client language" while the response type is still a static file, then switch to "Execute a URL" or "Respond with a 302 redirect." The custom error then loses the URL that was typed. It is saved with the localized file path and prefix in its place. Whatever URL the user enters for those modes should be kept, and no language prefix should be stored.

In AddCustomError, the save path checks only cbClientLanguage.Checked before it overwrites path with hfLocalizedFilePath and fills prefix from hfLocalizedPrefix. That checkbox and its hidden fields only mean something for a static file. A user who ticks it first and then picks rbExecuteUrl or rbRespond302 probably leaves it checked. The typed tbUrl or tbAbsoluteUrl value is then thrown away in favour of the hidden-field values. I will gate the override on rbStaticFile.Checked as well. I prefer this to clearing the checkbox or the hidden fields when the response action changes, because the save logic then decides by itself which inputs apply and does not depend on postback ordering. The comment should say that this applies to the static-file case only.

The test reproduces the order a user would follow. It adds an error, checks client language, switches the response action, and submits status 409 with a URL. It should assert that the saved httpErrors entry has the entered path, the matching responseMode (ExecuteURL or Redirect), and an empty prefixLanguageFilePath. It covers both non-file modes as theory cases, then removes the row so the configuration is left clean.